If loading a real-time application onto the SCALEXIO platform fails with an exception, the adapter stays stuck: it keeps ignoring TransactionState.PowerOn events for the rest of the session, because the guard that suppresses them during a download is never lifted. Later power-on handling silently stops until the adapter is recreated. The guard should always be lifted when the load attempt ends, whether it succeeds, is refused for lack of a licence, or throws. Separately, comparing the general settings object against an object of another type should give false, not throw.

The application-loading method works inside a ScopedProgressHelper using block. When LicenseCheck() returns true, it sets bCheckIfDownloadAllowed to false, so TransactionState.PowerOn events are not acted on while the download runs. It then sets IsMeasuringAllowed and IsStartOnlineCalibrationAllowed from appPath, the load options and the resulting application state. Only after both the licensed and unlicensed branches does it set bCheckIfDownloadAllowed back to true, as the last statement of the using block.

That reset is ordinary sequential code, so any exception skips it. The most likely source is appSupporting.LoadRTApplication, which talks to real hardware and can fail on a bad path, a lost connection or a refused stop or start. Other calls could throw too: CheckApplicationState, GetPlatformState, and the repeated "this.generalSettings as SCALEXIOGeneralSettings" dereferences if the settings are of another type. LicenseCheck itself probably can throw as well. In every such case the exception leaves the method, the using block still disposes the progress helper, but bCheckIfDownloadAllowed stays false for good and every later PowerOn is ignored. The fault shows up far from its cause, so it is hard to diagnose.

The code points to two alternatives. I could catch exceptions around LoadRTApplication only, reset the flag there and swallow or log them. But that changes the error behaviour callers rely on, and it leaves the other throwing calls uncovered. I could also set the flag at each exit point, which is fragile. A try/finally wrapping the whole licence-check-and-load body, with the reset as the only statement in the finally, restores the flag on every path and still lets the exception reach the caller unchanged. I am keeping the finally inside the using block, so the flag is restored before the progress scope is disposed, matching where the reset sits today. The logic inside the try stays as it is: the same option composition, the same CheckApplicationState call and the same flag assignments. Only the indentation changes.

Edge cases. In the unlicensed branch the flag is never set to false, but the finally sets it to true anyway. That matches today's behaviour, since the old trailing reset also ran after that branch. If LicenseCheck throws, the flag is reset without ever having been cleared, which is harmless. A normal return path behaves exactly as before.

The settings class's Equals currently does a hard cast of obj to SCALEXIOGeneralSettings, so comparing it against another type throws InvalidCastException instead of returning false. That kind of comparison is easy to trigger by accident, for example through a base-typed collection. Switching to an "as" cast passes null to UniversalPropertyComparer for foreign types. I still need to check how that comparer handles a null second argument: it should return false and not throw.

Tests should cover three things. First, make LoadRTApplication throw and check that the exception still reaches the caller and that bCheckIfDownloadAllowed is true afterwards, so a following PowerOn event is processed. Second, the successful and unlicensed paths should end with the flag true and the same measuring and calibration flags as before. Third, Equals on SCALEXIOGeneralSettings should return false for an object of another type and for null, and true for an equal instance.